The quest model still refers to the event-chapter type enum by its old name, and that no longer fits the project's naming. Nearby code is moving to clearer enum names at the same time, such as weapon/armor/accessory slot types, animation types and sort order. The event-type comparisons and the banner countdown helper in the quest model should use the event-type enum under its current name on EventChapters. Day-of-week, guerrilla, key and start/end events must behave exactly as they do now, and the project must build cleanly.

Today the quest model decides whether an event chapter is open by checking it against the period first. It then compares `eventChapter.GetEventType()` with `EventChapters.EventType.DayOfWeek` and `EventChapters.EventType.Guerrilla` to decide whether to look up the weekday event and the guerrilla hour from JST server time. Further down, `isKeyEvent` is true only when the type equals `EventChapters.EventType.Key` and the user has not released the chapter. `GetEventBannerString` takes an `EventChapters.EventType` parameter and switches on it to work out the remaining seconds for each kind of event.

The need comes from a wider rename of enum types. In sibling code, `Equipments.ab` becomes `Equipments.EquipmentType`, `Equipments.ad` becomes `Equipments.AnimationType`, `SortOrder.Desc` becomes `Descendant`, and a `ResMng.LoadCallback` delegate gives way to `System.Action`. The event-type enum on EventChapters is probably exposed now as `EventTypeKindList`, so every reference here has to follow it or the file will not compile. Only the type name changes. The member names stay the same: `DayOfWeek`, `Guerrilla`, `Key` and `StartEndTime`.

I could keep the old spelling alive with a using-alias at the top of the file, or with a leftover type under the old name. That would hide the mismatch, though, and leave this file out of step with the equipment and animation renames elsewhere. I would rather update every use directly: the two `if` checks, the `isKeyEvent` expression, the method signature, and each `case` label in the switch.

Behaviour has to stay exactly the same, so I will check the edge cases inside the switch. `StartEndTime` shares its body with `default`, and any unexpected value must still fall back to the plain time until the event ends. `DayOfWeek` takes the smaller of the event end and 23:59:59.999 JST of the current day. `Guerrilla` takes the smaller of the event end and the millisecond before `guerrillaEventCloseHour`, using hour minus 1 with 59:59.999. The `Key` branch depends on `IsChapterReleased`. Its comment says the lookup throws if no matching released-chapter entry exists. The rename must not touch any of these branches or reorder the labels.

Beyond this file, any other code that still names `EventChapters.EventType` has to be found and updated. That includes wherever `GetEventType()` is declared and any UI that reads the banner string. The equipment, animation and sort-order renames follow the same pattern across the controllers and the battle model. I will search the whole project for the old identifiers rather than trust the compiler to flag only the files I open first.

A test should check that the project builds and that results are the same for each event kind. A day-of-week chapter should be available only on its JST weekday. A guerrilla chapter should need both the weekday and a matching hour. A key chapter should set `isKeyEvent` only while the chapter is unreleased. For a given server time, `GetEventBannerString` should return the same remaining seconds as before for `StartEndTime`, `DayOfWeek`, `Guerrilla` and `Key` inputs.